Each test class that needs a meta-service-backed configuration builds its own in-memory IConfiguration, repeating the ApplicationKey, the stubs' MetaServiceUri and sometimes the DomainId. These copies can drift apart. The tests should get this standard test configuration from one shared place on the stubs fixture.

In MetaScriptInstallerTests, Manager() registers an IConfiguration that it builds inline. It uses a ConfigurationBuilder with an in-memory dictionary holding "ApplicationKey" = "BackEnd.Tests" and "MetaServiceUri" = stubs.MetaServiceUri, then calls AddMetaService and resolves IConfigurationManager. The same dictionary appears almost word for word in the health check, TSS authorization, resource agent, cache and localization tests. Some copies add a DomainId. If the application key or a required key ever changes, every copy has to be edited.

I am putting Settings(domainId) and Configuration(domainId) on StubsFixture. DomainId is written only when one is given, which matches the copies that leave it out. Settings returns a mutable dictionary so a test can override one value, such as the cache test's missing meta service, without rebuilding everything by hand. Here I replace the inline builder with stubs.Configuration(). AddSingleton then infers IConfiguration from the return type, and the Microsoft.Extensions.Configuration using is no longer needed. The test's behaviour stays the same. It should still resolve a working IConfigurationManager against the stubs.